The client still imports the old Microsoft.Practices ServiceLocation and Unity namespaces. The build now uses the newer container and service-locator packages, so these files no longer compile. The app should build and run against the newer packages. Stale, unused imports should go as well.

This file's using block pulls in Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The newer packages put the same types under CommonServiceLocator and Unity. That probably covers ServiceLocator, IUnityContainer and the registration extension methods. So the fix is a namespace swap, not a code rewrite. The Prism 4 namespaces (Modularity, Regions, UnityExtensions) stay as they are. I still need to check that the UnityBootstrapper in Prism.UnityExtensions works with the newer Unity assembly. A binding redirect or a Prism version bump may be needed, and that would show up at build or startup rather than in this file.

While I'm in the imports, I'll drop DiagnosisReportInfrastructure, Execeptions and Managers. They look unused here. The compiler will tell me if any of them is still needed. The same swap applies to every other file that uses the old namespaces. A test should check that the bootstrapper starts, modules load, and ServiceLocator.Current resolves the registered services.